ClickEventManager is cluttered with dead code. It has an unused static string-to-int dictionary, an import that exists only for that dictionary, and a needlessly qualified print call in the Challenges button handler. Clean these up so the class is easier to read and compiles without unused-member warnings. Behavior must stay exactly the same.

ClickEventManager declares a private static Dictionary<string, int> named sn. It is probably never read or written anywhere in the class, and since it is private, no code outside the class can use it. I still need to search the rest of the file for any reference to sn before deleting it. The System.Collections.Generic import is probably there only for that field. If no other generic collection is used in the file, the import goes too; otherwise the compiler will tell me. The Challenges handler calls MonoBehaviour.print. The class already derives from MonoBehaviour, so the inherited static print resolves without the qualifier.

None of this touches runtime behavior. The handler still resets timeScale, sets the selected game mode and LoadScene target, and loads LoadScene. The real check is that the project compiles cleanly, and that clicking Challenges still logs "Challenges Selected" and reaches the selection scene through the loader.